In the loop that applies fixed corrections to the pure-tone firmware input before the broadband input level is computed, the local variable is named `val`. That name says nothing about what it holds, so the correction arithmetic is hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The loop reads each entry of `puretoneFirmwareInput` into a float. A switch on the index adds a fixed offset only for positions 0 through 4, and every other position passes through unchanged. The loop then stores 10 raised to the power (level − 6) × 0.1 in `modifiedValues[i]`, which feeds the dot product with `_broadbandTotalMatrix` divided by 256. The variable holds a tone level in the firmware's level units. `val` hides that meaning, and it is one of several generic names (`val`, `num`) being replaced with descriptive ones across these instrument classes, so I'll call it `toneLevel`.

This is a pure rename inside one loop body. I'll leave alone the redundant unary plus on the offsets for cases 3 and 4 and the numeric constants, so the arithmetic and float rounding stay identical. The variable is local, so nothing else has to change. A test, if one exists, should confirm that the computed input level is unchanged for inputs with more than five tones and with fewer than five.